The deal-saving routines that write several rows in a loop need every row to reach the database, each written exactly as built for that row. These are the amortization schedule inserts, the deferred down-payment updates against tblDealDefferedDown and the deferred-item inserts. Today each loop pushes all of its statements through one shared data-access object that is set up once before the loop. Anything that object keeps from one statement can leak into the next, so later rows may be wrong or missing. A saved deal must carry its full schedule and deferred records.

Each of the three routines creates one csData and sets its ConnVistaDB from gl.Conn once, before the loop. Inside the loop it only swaps in a new SQL string and calls UpdateDataVistaDB. That relies on csData being fully reusable after an update. That probably no longer holds now that the data layer is exercised more strictly. The object may close or drop its connection after running, or keep error or command state from the last call. I still need to check UpdateDataVistaDB for exactly what lingers, but the loops should not depend on it either way.

The simplest fix that follows the rest of the code is to give each statement its own csData. I will create it inside the loop and set ConnVistaDB on it just before assigning SQL and calling UpdateDataVistaDB. I could instead reset fields on the shared object or add a reset method to csData. That would mean guessing at its internals and touching a shared class for a local problem. Wrapping all rows in one connection or transaction would be a bigger change than this bug needs. The declaration before the loop can stay. It just gets replaced on each pass. An empty DataTable still runs no statements, as before. I should also look for other loops elsewhere that reuse one csData across several updates.

A test should save a deal whose amortization table has several rows and assert that every row is stored with its own Interest and other amounts. It should do the same for the deferred inserts. For the deferred-down update, it should check that every listed DefferedDownID gets the new AcctID, not only the first.